Some party/hero tests look heroes up with bare integer literals, such as Data.GetHero(2) and Data.GetHero(1). The reader has to know that 2 means Xefros and 1 means Jude. The same tests already use HeroNum values everywhere else. These lookups should name the hero they mean, so the assertions read clearly and stay correct if the hero numbering ever changes.

In the party test, the Xefros lock and unlock checks call Data.GetHero(2), and the check after Jude is dismissed calls Data.GetHero(1). The rest of the test refers to heroes as HeroNum.Jude, HeroNum.Joey and HeroNum.Xefros. The literals encode an implied mapping from enum value to index. Nothing in the test ties that mapping to HeroNum. If the enum is reordered, these assertions would quietly check the wrong hero. GetHero takes an int, so I cast: (int)HeroNum.Xefros and (int)HeroNum.Jude. Before relying on that, I should confirm that HeroNum.Xefros is 2 and HeroNum.Jude is 1. The cast only keeps the current behaviour if it does. Adding a HeroNum overload of GetHero would be tidier, but it changes the data API for a cleanup that only touches tests, so I leave it alone.

I keep the Animator bool name "2Available" as a string. It is an animator parameter name, not a lookup. The same kind of cleanup is happening in sibling test files: a scene-name literal becomes Scenes.StartMenu, and a hard-coded 1/60 frame step becomes Time.FrameLength. The assertions stay logically the same, so a pass afterwards only confirms the enum values line up with the old literals.